The ETL domain services, including LjEtlProdutosPrecosOnDomainService, cannot be told apart or handled by the shared method-patching processing that other tooling expects. Each service should carry a stable, service-specific identity that the method-patching code processor can key on. All partial declarations of a service must agree on that identity.

Right now LjEtlProdutosPrecosOnDomainService is declared with only its custom authorization attribute and EnableClientAccess. It has no identifier that would route it through Beltaro.Tools.MethodPatchingCodeProcessor. The namespace also has a local alias, using POS9531 = Beltaro.POS9531.EDM.POS9531, even though the file already imports Beltaro.POS9531.EDM. I plan to add a DomainIdentifier to the class named "ProcessorOverviewLjEtlProdutosPrecosOnDomainService" with CodeProcessor set to MethodPatchingCodeProcessor. I will drop the alias so the base type LinqToEntitiesDomainService<POS9531> resolves through the plain import, which matches the other partials.

The class is partial and spread across two files, so every piece needs a look. The other partial of this service gets the same identifier string, in its short form. Sibling services (Produtos, ProdutosPrecos, EstoqueProdutos, ClientesVarejo, and others) get their own ProcessorOverview names at the same time. I fully qualify the attribute here because this file has no import for the DomainServices namespace or for Beltaro.Tools. Removing the alias could make POS9531 ambiguous if the name also resolves to a namespace, so it probably needs a build to confirm. A test should check that the service reflects exactly one DomainIdentifier with that name and processor type.